On the ice rink variant, releasing a toaster from a slot on the side whose value is 0 gives it no sideways push at all, while the other side does get pushed. Also, the wind side is random only in the very first match; later matches just keep alternating from the last side. Both sides should be pushed equally, and each match should start with a random wind side.

Right now `SideForce` casts `button.slotSide` to int and uses that as the push sign. A slot whose side is 0 multiplies the whole velocity change by zero, so those toasters slide nowhere. The other side works. I'll map side 0 to -1 and anything else to +1. That gives the two sides, probably the only two, opposite pushes of the same size, 2 units per second per unit of force. A lookup keyed on enum values would be heavier than this needs. If `Side` ever gains a third value, it will silently push right, so that is worth remembering.

The wind problem comes from `firstTime` being static, so it stays set for the life of the program. Making it an instance field means each variant instance starts with a random side on its first gust. I still need to check whether the variant object is recreated per match or reused, because a reused instance would still carry the flag over. A test should pin down that a release from a side-0 slot changes x-velocity by -2·force and the other side by +2·force.